When I quit Zensavex with unsaved workflow edits, the confirmation dialog warns that those edits will be lost. It says nothing about automation being hidden. If I turned automation off in Settings while a workflow was open, I may not know that closing the editor leaves me no visible way back into it. I want the quit dialog to say so in those cases only, and to say how to keep editing: turn automation on in Settings. Users who still have automation visible should not see the extra note.

Today `ConfirmCloseWithUnsavedWorkflowsAsync` takes the workflow names plus the working and waiting agent counts, and passes them to `BuildQuitWithUnsavedWorkflows`. That builder returns a `ConfirmDialogViewModel` straight from an object initializer. Its heading and body change depending on whether agents are running. Its facts always end with the red "Unsaved edits will be lost" line. Nothing in that path knows whether automation is hidden, so the dialog can't mention it. The interface already declares the method with a trailing `bool automationHidden`, so this service has to accept that parameter and pass it through to the builder.

I'll give the builder an `automationHidden` parameter defaulting to false, so existing callers and tests that build the dialog directly keep compiling and keep their output. The builder then assigns the view model to a local instead of returning the initializer. When the flag is set, it appends one more fact: blue, with the Info icon, worded as guidance rather than a warning. The flag's value is decided by the caller, not by this builder. The note goes at the end of the facts, after the loss warning, and only when the caller says closing really leaves automation hidden. A second builder or a separate dialog would duplicate all the heading and agent-count logic for one line, so a conditional fact is cheaper. I'll put the wording in an internal constant next to `UnsavedWorkflowEditsLostText`, so tests can compare against it rather than a copied string.

Edge cases: the flag should work the same whether or not agents are running, since the facts are added after the agent branching. It should also work for one or several workflow names. The flag never changes the heading, body or existing facts, it only adds one entry. This assumes `Facts` is a mutable collection that `Add` works on. The initializer already fills it, so that looks fine, but I'll confirm the property type.

Elsewhere, the call site that opens the quit dialog has to work out whether automation is hidden and pass it. That probably lives in the window-close handler, and I still need to check it. Tests should check three things. With the flag false, the facts end with the unsaved-edits fact and contain no `AutomationHiddenText`. With it true, the last fact is blue Info with that text, with and without running agents. The red unsaved-edits fact is still present in both cases.